The SpecificRequestField_1_3 enum is moving to a single naming style. Member names should follow the labels in the spec, for example FSK_configuration, Re_ping_delay and Recalibration_support. The older spellings are going away, including FSK_Configuration, Reping_Delay and Recalibration_Support. This helper still compares against those old names, so it no longer builds. Both of its jobs need to keep working exactly as before: preselecting the combo box entry for each specific request type, and building the payload fields that each type uses. The goal is a single consistent set of names across the TPR helpers.

This helper branches on SpecificRequestField_1_3 in two places. The first sets Request.SelectedComboBox and SelectedComboBoxEntryIndex. For example, "FSK configuration(0x03)" maps to "3", "Re-ping delay(0x05)" to "5" and "Recalibration support(0x06)" to "6". The second picks which parameter objects go into einSpecificReqField. FSK configuration adds Reserved3Bits, then Pol, and so on. Recalibration support adds Reserved2Bits and marks the other parameters as not valid. Re-ping delay adds RepingDelayValue, then Reserved. The enum is being reduced to one spelling per value. The names that stay follow the combo box labels, such as FSK_configuration, Re_ping_delay and Recalibration_support. That leaves this file pointing at members that no longer exist.

I could keep the old names as aliases on the enum. The AppFrameWork enums are dropping exactly that kind of duplicate in this same effort, though, so I will rename the references instead. In this file that means the FSK, re-ping and recalibration comparisons, each of which appears in both branch chains. Other members such as the reference power one appear in this file under names I am not touching here. I still need to check that those names survive the enum cleanup. The other helpers that switch on this enum need the same treatment. Some of them used different forms such as EndNegotiation, GuaranteedLoadPower and Received_Power_Reporting. Any remaining users of the enum elsewhere in the project probably need a search too.

The renames must not change behaviour. Each branch keeps the same label, the same index string, and the same order and isValid settings for the payload fields. If a value ends up matching no branch, the combo box stays unset without any warning, so a test should pin down each mapping. For every enum value, it should check the selected text and index. For FSK configuration, recalibration support and re-ping delay, it should check the exact ordered list of fields that gets added.